Several UI tests each repeat the same block of code that draws a control into a bitmap on the program's thread and then read pixels from it. The copies vary slightly: one disposes the bitmap, others keep it. The snapshot should be written once, shared by all tests, and behave the same everywhere.

In the home-list test, one H.Run lambda does several things. It fetches the history list's child control, makes a Bitmap the size of the control, calls DrawToBitmap, and returns one pixel from the middle of the first row, with the bitmap disposed in a using block. The keyboard and radical tests in the editor have their own copies of the new-bitmap-then-DrawToBitmap code, and the drawing tests have one in painted. I'll add a Painted(Control) helper to the shared H class. It wraps the drawing in Run so it stays on the program's thread, and it needs System.Drawing imported. Each copy then calls it.

Here I'll get the control through H.Run, then call H.Painted and read the pixel on the test thread. The caller owns the returned bitmap, so this test keeps disposing it with using. GetPixel on our own Bitmap doesn't touch the control. list.Width is read off the program's thread. Painted also reads it, but inside Run, so this is probably fine. The existing assertion that the row is not black still checks the pixel read, but it does not pin down that the pixel matches the old behaviour.